In the alarm-class management code, and in other places in the device manager, the message bags sent to the server are built with bare integer operation codes such as 1, 2 and 13. A reader cannot tell what each request does without looking up the numbers. We want every request to state its operation by name so the code is readable and less likely to be wired to the wrong operation. Server behaviour must not change.

Right now the alarm-class code builds three UiMessageBag requests to Communicator.TopLevelServerNO with the literal codes 1, 2 and 13. The first adds a new alarm class, sent with a null UiObjectIdentity and the alarmClass. The second deletes each selected alarm class after the user answers Yes. The third updates an edited class after its Level and Description are copied over. The only way to know that 1 means add, 2 means delete and 13 means update is to read the surrounding logic. The same habit shows up across the device manager, with values like 7, 9, 12, 131082 and 131087 at other call sites. I'm replacing these with the matching named members: MsgOperator.AddNameObject, MsgOperator.DeleteNameObject and MsgOperator.UpdateNameObject here, and other enums and constants elsewhere.

The key constraint is that each name must resolve to exactly the integer it replaces. Otherwise the server receives a different operation. I need to confirm that MsgOperator's values are 1, 2 and 13, and that UiMessageBag accepts the enum directly or through an implicit conversion, so the wire value stays identical. I'm changing only the operation code and, at one call site, the class id 381, not the server number, the MsgProperty or the payload order. A useful check is a test that builds each bag and asserts its operation code still equals the old literal, because that is what pins down unchanged behaviour.